Refreshing the page list, for example after a scan or an edit, rebuilds the selection one step at a time, and each step makes the preview re-render. The preview flickers and does redundant work. It can also replace a glass preview scan the user is still looking at. A refresh should redraw the preview once, keep a preview scan on screen, and still update the page summary.

The refresh method saves the selected page ids. It then sets pages.ItemsSource to null and back to document.Pages. After that it either adds the previously selected pages back one by one or sets SelectedItem to the page with the given id. Every one of those steps raises a selection change. The selection handler probably schedules a preview each time, so a single refresh renders the preview several times. With the new glass preview scan, it also risks swapping that scan out for a page image.

I want the reset's selection changes to be handled quietly. I'll set a suppressSelectionEvents flag around the reset and clear it in a finally block, so an exception cannot leave it stuck. The handler still needs a look: with the flag set it should refresh only the summary and skip the preview. After the reset I call SchedulePreview once. Detaching and reattaching the handler would be the other route, but it would also lose the summary refresh, which is why I prefer a flag. I still need to confirm that SchedulePreview leaves a preview scan on screen alone. The title and the "Страница N из M" label stay as they are. A test should check that one refresh schedules exactly one preview, that the selection is restored in both the id and null cases, and that the summary still updates.